Exception messages in the uploader code, from the AmazonS3 extender and its file and meta settings, the Nirvanix extender and the uploader-locating code, are looked up through a bare `Messages` name. That lookup needs to resolve through the `Resources` namespace, where the message strings are now expected to live. Every validation and error path has to keep producing the same localized text. Otherwise the project either fails to build or reports the wrong messages.

Right now `ValidateSettings` throws `InvalidOperationException` when `AWSAccessKeyId`, `SecretAccessKey` or `Bucket` is null or empty, and the text comes from `Messages.EmptyOrNotSetProperty`. The meta-property check uses `Messages.MetaPropertyNameException` for an empty name and `Messages.MetaPropertyDuplicateNameException` for a duplicate. Each of these relies on an unqualified `Messages` resolving from inside `Dalrivex.ImageUploader.AmazonS3`. The message class is expected to be reached through a `Resources` namespace instead. Its exact full name, and whether it resolves from each of the namespaces involved, still needs a look. So I qualify every use as `Resources.Messages`. A `using` directive would avoid touching each call, but the explicit prefix makes the source of each string obvious and is less likely to collide with another `Messages` type. The sibling files need the same treatment: the field setter, the ACL and key setters, the Nirvanix validation and service-error paths, and the target-control lookup.

Nothing about the logic changes. The conditions, the exception types (including the plain `Exception` for duplicate names) and the format arguments stay exactly as they are. A test should trigger each path, for example an empty `Bucket` or a duplicate meta name. It should check the exception type and that the formatted message still contains the property name and the `ID`, which confirms the resource resolves at runtime.